Saving an existing record in the PartyPlatform form controllers currently overwrites its creation data: the creator, creation time, IDN and workflow flags are reset every time. Edits should keep the original creation info and record who changed the record and when.

In the save action, partway through copying the form fields, the code always sets IDN to the current login user's IDN, StartFlowFlag and IsFlowEnd to false, Sys_CreateTime to now and Sys_Creater to CurrentUserId. That is correct for a new record. When KeyValue identifies an existing record, though, the same assignments wipe out who created it and when. They also reset the flow flags, which probably breaks records already in a workflow. EditDate and EditUserId never get filled in.

Other save paths in this method already branch on KeyValue, so I reuse that signal. An empty KeyValue means an insert and keeps the current assignments. Otherwise I set only EditDate and EditUserId. Sibling controllers have the same block and need the same fix; one of their save paths has no KeyValue and branches on whether the loaded collection is empty. A test should save a record, edit it as another user, and check that Sys_Creater, Sys_CreateTime, IDN and the flow flags are unchanged while EditUserId and EditDate are updated.